The wall rebar builder has four clip-distance accessors for the horizontal bars above and below the wall: GetAboveDistanceSecond, GetAboveDistanceThird, GetBelowDistanceFourth and GetBelowDistanceFifth. The names say nothing about what each distance does. Readers have to trace them back to the CB2–CB5 data fields to learn which one clips bar starts and which clips bar ends. Renaming them to describe their role (above or below, start or end) would make the clipping code in the section builder readable and harder to mix up. Behaviour must stay exactly the same.

Right now the section builder picks a clipping mode from the AboveStartOption, AboveEndOption, BelowStartOption and BelowEndOption flags. When a flag is 1, it calls ClipStarts or ClipEnds with a lambda that asks the builder for a distance from reference.Detail.BarSize. The accessors are named Second, Third, Fourth and Fifth, which probably echo the CB2–CB5 checkbox fields they are loaded from. In use, Second goes with the above-start clip, Third with above-end, Fourth with below-start and Fifth with below-end. The ordinal names hide that pairing, so it is easy to pass the wrong distance to the wrong clip and not notice.

I will rename the getters to GetAboveStartDistance, GetAboveEndDistance, GetBelowStartDistance and GetBelowEndDistance, and rename the backing fields to match. Each name then lines up with the option flag that guards its call. I considered renaming only the call sites' view, for example with local variables in the section builder. That would leave the misleading names in WallRebarBuilder, where they are set from data and reset through NullIfDefault. Renaming at the source fixes every place at once. I will keep the data field names such as CB2AboveDistance2, because they probably map to stored or serialized attributes, and renaming them could break existing saved data.

This has to be a pure rename. Each getter keeps its fallback to CalculateRadius(diameter) when its field is null. Each field is still filled from the same CB field and still reset in the same order. I need to search the whole project for other callers of the old names so nothing is left unrenamed. A test should check that each of the four option-1 paths clips using the distance loaded from its CB field, and that the default falls back to the radius when the value is null.